The command loop's Call can invoke methods on a component even when the GameObject's Button is not interactable. Scripted commands then do things a player could not do by clicking. Calls on a target whose Button is disabled should fail with a clear error naming the target.

Right now Call resolves the target through Target. It then takes the type from the object, or failing that looks it up by name among the non-Component types. Next it finds the method by reflection and invokes it. Nothing checks whether the object is a UI control the player could actually use. So a scripted or test command can "click" a greyed-out Button and trigger behaviour that is impossible in real play. That makes tests pass for the wrong reasons. The simplest place to guard is right after Target returns. If the result is a Component and its GameObject has a Button whose interactable is false, I throw an ArgumentException that names the target. Non-component targets and components without a Button keep the existing behaviour.

This may change the pace of scripted flows. Some scene tests seem to depend on a loading transition that now takes an extra Engine.Step before GamePlayDesert is reached. Those tests probably need the extra step. One can also assert the intermediate state: the scene is still "Main" and the Loading bar's fillAmount is 0.9. A new test should pin down that calling a method on a non-interactable Button's component throws.